On machines whose locale uses a comma as the decimal separator, spawn-point coordinates from config tables such as "1.5,0,3" are misread or throw. NPC-visit targets and other positions then come out wrong. Parsing of config numbers should not depend on the player's system locale.

In CAIVisitNPC, the spawner's t_spaw_point is split on commas, and each part goes through float.Parse with no culture. That uses the current thread culture. Under a locale like de-DE, "1.5" is not read as one and a half: it either fails or is taken with the dot as a group separator, so m_targetPos gets a wrong value. The table data is clearly written with '.' decimals, since the fields themselves are comma-separated. So the fix is to parse with CultureInfo.InvariantCulture rather than trying to change the decimal character in the data.

Setting the thread culture globally at startup would be a broader change, and it could affect UI formatting. So I pass the culture explicitly at each call site. The same pattern appears in many AI and skill classes: the world boss dungeon, paths, the gate pos ("x+z"), the coma and CD triggers, and the rect range params. They all need the same treatment. int.Parse is left alone. A test should parse "1.5,0,3" under a comma-decimal culture and expect (1.5, 0, 3).